The BCURVE interop wrappers pass pointer arguments through short, unclear helpers such as cog, coh, ceb, cnt and cnu. Nobody can tell which Parasolid type each call converts to. The wrappers should name the target pointer type at every call, so the marshalling can be read and checked against the API signatures.

PK_BCURVE_ask and PK_BCURVE_ask_knots forward their arguments to PLMComponents.Parasolid.PK_.Unsafe.BCURVE. The curve handle already goes through a descriptive converter, makefromPK_BCURVE_t. The pointer arguments instead go through cog, coh, ceb, cnt and cnu. Each of these probably just reinterprets a pointer to the matching unsafe type. From the call site, though, a reader cannot tell whether ceb really means int* or whether cnt yields double*. That makes it easy to pass the wrong converter unnoticed. Other modules already use a makepointer<Type> convention, for example makepointerPK_local_check_t. I am following that naming rather than leaving the short names in place, so every wrapper reads the same way.

Here I switch to makepointerPK_BCURVE_sf_t, makepointerPK_BCURVE_ask_knots_o_t, makepointerint (for n_knots and multiplicities) and makepointerdouble (for knots). I still need to confirm that each helper exists with the right parameter and return types. The other BCURVE and BODY wrappers that call the old short names need the same treatment. Behaviour should not change. A test should check that ask_knots still returns the same knot count, knot values and multiplicities for a known curve.